In the Stock Conversion screen, a user who has the delete right gets a "User Privileges" refusal when deleting a conversion straight after finding it, and nothing is deleted. Users with the right should be able to delete without being refused.

On load the form fetches the privilege string with BLMstrUserPrivileges.GetPrivilegeValues(boHead.PrivilegeNumber) and keeps it in strPrivilegeValue. The comment there says the string is used for browsing and for save, where it is sent as PrivilegeValue. The delete routine, however, passes boHead.PrivilegeValue to blHead.PrivilegeValidation with ePrivileges.Delete and never sets it from strPrivilegeValue first. If nothing earlier has filled that field on boHead, for example when the user only opens the form, finds a record and deletes, the check probably sees an empty value and refuses. That fits a refusal that shows up only on this path.

The fix is to do what save already does. At the start of the delete try block I assign strPrivilegeValue to boHead.PrivilegeValue, right before validating. I am not changing PrivilegeValidation itself, because save already works with the value it receives. I also update the load comment so it names delete as well. The test should open the form as user 8, who has type 2 and a '1111111' value for privilege 21309. It should call FindDetails and then DeleteDetails, answer any dialogs, and assert two things: that no "User Privileges" dialog appeared, and that the TransConvertionHead row is gone.